Several profile handler files still import namespaces they no longer use. Among them are the client data model namespaces, the profile Utils namespace and the PowerShell resources. These stale imports add noise and can cause name clashes. They also keep files tied to dependencies they do not actually need. The import lists should carry only what each file uses.

This file imports LanvaRen.UEM.ClientDataModels.Notification, VELVEREN.Win32.NortaRia.Profiles.Utils and VELVEREN.Win32.ProjectResources.PowerShell. As far as I can tell, nothing in the file draws on them any more. The same stale imports show up across the sibling WinRT handlers, the Utils namespace and the ClientDataModels namespaces in particular. Related files are being adjusted alongside: some gain an explicit import of VELVEREN.Win32.NortaRia.Profiles, one adds a SampleType alias, and a call site moves to isLocalEnforcement. So this is one pass to bring the import lists in line with the current shape of the profiles code.

I am only dropping the three directives. The remaining imports stay as they are, and no code changes. The risk is an extension method or type that is resolved only through one of these namespaces, so I still need to confirm that. A build is the real check. If it compiles with no new ambiguity errors, the removal is right, and no separate test is needed beyond the existing handler tests passing.